Two gaps in the wizard GUI tests need closing. The iPod device-search test leaves its background search thread running after it finishes, which can leak into later tests. The destination-folder test never exercises the Browse button's folder dialog. Both should be covered so the tests stay reliable and the browse path is checked.

The iPod search test asserts that panelIPODSearchSearching is visible and Next is disabled. Then it returns while _deviceSearchThread is probably still polling for a drive. A thread left alive like that can interfere with later tests that reuse the GUI or touch the same state. I can stop it by setting _drive to an empty string through Gui.Set, which probably signals the search loop to end, and then assert that the thread joins within 5000 ms. That is a wait with a timeout rather than an abort, so a hang shows up as a failed test.

For the illegal-location test, once onPlayer is visible I want to click buttonSelectDestinationBrowse. Gui.CloseDialog should catch and dismiss the "Browse For Folder" window and return its text. The test checks that the text contains "Select destination folder..." and that the warning is still visible afterward, since cancelling must not clear it. The existing steps that follow, which set the destination and re-check the location, stay as they are.